The system identification code no longer builds now that `NetworkIdentification.MACAddresses` hands back a sequence instead of a string array. Both MAC-address fallback paths need to compile again and produce the same identifier as before. Machine IDs must stay stable for existing installs.

Two places in this file read `NetworkIdentification.MACAddresses` straight into a `string[]` and then loop over it with foreach. The first is the fallback used when no adapter passed the earlier filters. The second rebuilds the ID after a WMI failure, keeping any partial ID and appending to it. The property probably now returns a `List<string>` or `IEnumerable<string>`, so the assignment to an array no longer type-checks. The smallest fix is to call `ToArray()` at both sites. That keeps the local as `string[]` and leaves the loop bodies and the order of appended addresses as they are. I could change the local to the new type instead, but materialising once also guards against a lazy sequence being enumerated more than once.

If the property is an `IEnumerable`, this file needs `System.Linq` imported, so I still need to check the usings. An empty sequence simply yields an empty array, which behaves as before. A test should pin down that `SystemIdentification.Id` is non-empty and gives the same value on repeated calls, since the new licensing test builds a license around it.